The recursive menu-walking routine is cluttered with casts that add nothing: items already known to be menu items or separators are cast again before being yielded or passed on. I want it simplified so it reads clearly, with identical output and order.

The iterator walks a menu item's drop-down items. For each child that is a ToolStripMenuItem with drop-down items, it recurses and yields the descendants, then yields the child. Separators are yielded too. Every yield and the recursive call cast with `as` to the exact type the preceding `is` check just confirmed. Since the sequence holds ToolStripItem, these casts never change what comes out, and after a successful `is` check the `as` result cannot be null. They are noise.

I drop them and yield `tsi` and `item` directly, and pass `tsi` to GetMenuItems without casting. That call only compiles if the parameter accepts a ToolStripItem; it probably does, since the method itself tests `item is ToolStripSeparator`, but I should confirm the signature. The cast before HasDropDownItems stays, because that property belongs to ToolStripMenuItem. A test should confirm that a nested menu with separators yields the same items in the same order, descendants before their parent.